When an artist points the DWG converter setting at a specific executable, the locator ignores it if an ODA converter is also found elsewhere, because results are ordered by converter kind alone. The artist's explicitly chosen converter should be used first, with ODA still preferred over LibreDWG otherwise.

Right now FindAll collects candidates from several places, including the artist's setting, PATH lookups such as dwg2dxf for LibreDWG, and probably install folders. It then sorts purely by kind, and Find returns the first entry. So if the setting names a LibreDWG binary and an ODA install also exists, ODA wins and the explicit choice is silently overridden. The fix is to make the sort two-level: entries whose foundBy marks them as coming from the setting go first, then kind as before. I key on foundBy matching "your DWG converter setting", since that is the only provenance each Converter carries. That string needs to match exactly where the setting entry is created, which still needs a check. A separate flag field would be sturdier but touches more code.

I also need to update the comment on Find. The diagnostic text in why already lists entries in sorted order, so it will show the setting first without other edits. A test should cover these cases: a setting pointing at LibreDWG beats a detected ODA; with no setting, ODA still beats LibreDWG; and with only one candidate, it is returned.